The cache-busting query parameter helper names its variables as if they hold UTC times, but the value comes from the local clock. That misleads readers about the timestamp's meaning. The names should reflect local time, with no change to behaviour.

GetCacheQueryParam reads DateTime.Now, which is local time, then stores it in a variable called utcDateTime. It truncates the ticks down to a multiple of the interval (TWELVE_HOURS_IN_TICKS by default) and calls the result truncatedUtcDatetime. It then formats that result with the "o" round-trip specifier and URL-encodes it. The comment says the output includes a time zone offset, which fits a local DateTime rather than a UTC one. So the "Utc" names are simply wrong. Anyone reading them could assume the bucketing happens on UTC boundaries, when it actually happens on the local tick count.

I am keeping the fix to a rename: localDateTime and truncatedLocalDateTime. The other option would be switching to DateTime.UtcNow. That changes the emitted string (a trailing Z instead of an offset) and moves the twelve-hour bucket edges, so cache keys would differ from today's. That is a behavioural change I am not asking for. The method's output stays the same, so existing tests, if any, should pass without edits.